The Access connector still calls helpers from the shared SAPConsBase library's MyGlobals: query opening, parameter replacement, string and null field access, profiling. A host that only wants the Access connector therefore also has to carry that base library and keep the two in step. The connector should use its own MyGlobals helpers, so it stands alone behind ISAPConsConnector and a small host can log on through GAXL and call it directly. The updateable grid's generate, check, transform, slice and error-collection steps must behave exactly as they do today.

CUpdateable reaches into SAPConsBase.MyGlobals for nearly everything it does against the database. It opens each stage's query by name with OpenQuery: GAXL_GENERATE_TODO, the numbered GAXL_GENERATE_n, GAXL_CHECK_n, GAXL_TRANSFORM_n and GAXL_SLICE_GET_n series, GAXL_EXPAND_ plus the characteristic id, and GAXL_INVALID_RECORDS. It also fills generate queries with ReplaceParameterQuery, writes the Ref field with SetString, reads subrc with GetString, tests fields with IsDBNull, and times queries with ProfileStart and ProfileStop. On top of that, the StrUtils alias at the top of the file points at SAPConsBase.MyGlobals. As long as this stays, the connector cannot be built or shipped without the base library.

The fix I want is for every one of these calls to resolve to the connector's own module. I will point the StrUtils alias at SAPConsAccess.MyGlobals and write the call sites as plain MyGlobals. I could spell out SAPConsAccess.MyGlobals everywhere, or route the calls through StrUtils. Plain MyGlobals is shorter, though, and it matches how the related file already writes MyGlobals.FlagUseMatchesType. The catch is that a plain name only works if it resolves to exactly one module. If a project-level import of SAPConsBase still exists, the compiler may report it as ambiguous. So I need to check the project imports and remove the SAPConsBase reference, not just hope name lookup picks the right one.

The connector's MyGlobals must offer the same members with compatible behaviour, and I still need to confirm that member by member. The loops depend on how a missing query is reported. Each numbered loop wraps OpenQuery in a Try and also checks for Nothing, so either a throw or a Nothing return stops it. GAXL_GENERATE_TODO and GAXL_INVALID_RECORDS are different: they are only checked for Nothing. If the local OpenQuery throws where the base one returned Nothing, those paths would fail instead of returning early. For CollectErrors that means losing the 32000 fallback that Load turns into one message for the whole grid.

Other details have to carry over as well. ProfileStart and ProfileStop must accept the same slot numbers: 30 plus n for slice queries and 50 plus n for transform queries. MyGlobals.IsDBNull is called qualified, so it cannot be confused with the Visual Basic runtime's IsDBNull. Still, the local version has to treat a DAO field the same way the base one did. GetString on subrc must return the text unchanged, because the code then adds an E to a one-character code: "5" becomes message "ZE5", while "12" stays "Z12".

This is part of a wider move of the connector onto its own definitions. Elsewhere the aspect lookup goes through m_AspDefs.AspectInstance, and the flag value for the plain match case is renamed to FlagUseMatchesType.Use_Unknown_NoMatch in the local enum. Every reference to the old name has to follow, or the build will point them out. A small console host that logs on through the connector and runs commands against it will show in practice whether the assembly stands alone. Beyond this file, I should search the project for any other SAPConsBase qualifier or import.

For tests, the first check is that the connector project builds with no reference to SAPConsBase. Against a test database, I then want to pin down the following. A missing GAXL_GENERATE_TODO returns quietly. The numbered generate, check, transform and slice loops stop at the first missing number, and a failing query sets m_Success to False without stopping later ones. Error collection produces the Z-prefixed message numbers described above. A missing GAXL_INVALID_RECORDS still leads to the single grid-wide error.